On monitors with display scaling above 100%, the Matrix screensaver does not fill the screen correctly: windows and the rain are the wrong size or misplaced, and the render surface does not match the real pixel area. The effect should cover every monitor exactly, at any DPI setting.

Right now the window hands MatrixDXEngine its ActualWidth and ActualHeight, cut to whole numbers, as the render target's pixel size. Those are device-independent units, though, so at 150% scaling the render target comes out smaller than the real client area. The engine never resizes it afterwards, so the mismatch lasts for the whole session. I'll take the window's DPI from VisualTreeHelper.GetDpi and multiply the width by DpiScaleX and the height by DpiScaleY before truncating. That way the pixel size matches the monitor the window actually sits on, which a single system-wide factor wouldn't guarantee.

This only holds together if the pieces around it agree. The render target currently takes default RenderTargetProperties, which probably pick up system DPI and scale the drawing again. Pinning DpiX and DpiY to 96 makes one drawing unit one pixel. The windows themselves are placed from System.Windows.Forms screen bounds, which are in pixels, so both window-creation paths need to scale those bounds into WPF units as well. A test should check that at 100% nothing changes and that at 150% the render size equals the physical resolution.